When a player has used more free guild-task rerolls today than their guild's task building grants, clicking reroll skips the diamond checks. A player holding only red diamonds is charged without the usual confirmation. They should be asked first, as at zero free rerolls left.

The reroll handler treats remaindTime above zero as a free reroll. It runs the diamond checks only when remaindTime equals exactly zero: the recharge box when blue plus red diamonds fall short of mCurZuanShiSpend, and the red-diamond confirmation when blue alone is short and CurUsRDTips is set. If CurRandomStarFreeTime is higher than the building's allowance, remaindTime probably goes negative. Neither branch then matches, so the reroll goes ahead unasked. I'm changing both conditions to remaindTime <= 0. A clamp to zero where remaindTime is computed would also work, but other readers of that value would still need checking.

I also notice that the recharge branch opens its box but does not return, so code after the if/else chain probably still sends the reroll. I'm adding a return there. The test sets two free rerolls used, curRMB 0 and red diamonds only. It should pin that clicking reroll shows the "蓝钻不足，其中10将使用红钻" box, that the first task's star is unchanged and that curRealRMB stays 300.